When an item has no usable icon, we draw shell32.dll icon 3 as the fallback. The stored icon path, though, says "shell32.dll, 1", which is a different icon with a stray space. The saved path should name the same icon that is displayed, so reloading or writing it back stays consistent.

Whenever icon comes back null, both fallback blocks in this file load the image from the expanded "%windir%\system32\shell32.dll,3". They record "%windir%\system32\shell32.dll, 1" as the path, in the local iconPath in one spot and in the IconPath property in the other. A comment next to the first one even admits the mismatch. Anything that later reads or saves that path gets index 1 instead of 3, plus a space after the comma. That space does not match the "file,index" form used elsewhere. I am keeping the displayed icon (index 3) and fixing the stored string to "%windir%\system32\shell32.dll,3", and the comment that described the discrepancy goes away.

I considered switching the extraction to index 1 instead. But the other file's fallback loads index 3 too, so 3 is the intended icon. That file needs the same string fix so all the fallbacks agree. It would be cleaner to have one shared constant, but a literal edit keeps this small. A test should pin down that an item whose Icon value yields no icon ends up with IconPath equal to the unexpanded "%windir%\system32\shell32.dll,3" string.